When generating the inspection Word report fails, the page writes the full exception text (ex.ToString()) back to the browser. Users see a raw stack trace, and nothing is recorded for us. Failures should be logged server-side and the user should get a short, plain error message.

Page_Load builds the report from Template.docx and the stored procedure's result sets. It then calls Response.End() inside a try block. The catch (Exception ex) writes "错误信息:" plus ex.ToString() to the response, so the whole exception detail goes to the client and is not logged anywhere. I'll route the exception through AppGlobal.LogError with Request.Path so the log shows which page failed. I need to confirm that helper's signature. The response text becomes the fixed "错误信息:生成报告失败".

Response.End() raises ThreadAbortException, and the broad catch would catch it. Each normal download would then be logged as an error and would have the error text appended after the file bytes. So I rethrow ThreadAbortException in its own catch first. A test should check that a successful download writes no log entry and appends no error text. It should also check that a forced failure logs the exception and returns only the short message.